The lumber, board, plywood, cylinder and round-board product trees now live in controls named treeView*Material. Code elsewhere still refers to them by the old lvProducts* names, so those references break. Both names should reach the same trees, so existing callers keep working and nobody has to rename every use.

Today the partial class declares five TreeView fields, lvProductsLumber, lvProductsBoard, lvProductsPlyWood, lvProductsCylinder and lvProductsRoundBoard, next to the other control fields. The trees are now named treeViewLumberMaterial, treeViewPineBoardMaterial, treeViewPlywoodMaterial, treeViewCylinderMaterial and treeViewRoundBoardMaterial. If the old fields stay, they are separate members that nothing points at the real trees, and code using them would see the wrong control. Renaming every caller is wider and riskier than this file needs.

So I am dropping the five fields and adding internal properties with the same names. Each one gets and sets its treeView*Material field, in a region beside the existing vertexGuide alias. The setter keeps any assignment going to the real control. The type is written as System.Windows.Controls.TreeView, probably to avoid clashing with another TreeView type. The pairing is not one-to-one in name: lvProductsBoard maps to the pine-board tree. A check should confirm that each old name returns the matching tree instance. The history loader going into the other file looks unrelated to these trees.